A log target's own Layout setting is ignored whenever the Logger passes in a Layout, whether the level's or the Logger's. A target that has its own Layout configured should format with it. The Logger's Layout should only be used when the target has none.

In CheckLogCache the Layout passed in by the Logger (the level's, otherwise the Logger's) wins whenever it is non-empty. The target's own this.Layout is only a fallback. That is backwards for anyone who configures a specific format on one target. The Logger almost always supplies some Layout, so the target-level setting effectively never applies. The fix is to flip the precedence: use this.Layout when it is non-empty, and otherwise use the incoming layout. I'll also update the parameter's doc comment to say so. The rest of the method stays as it is. It compiles the chosen layout through LayoutParser, and if both layouts are empty the raw logValue is still used.

I still need to check the callers, and any other target that picks a layout the same way, so the precedence is consistent. A test should cover three cases. With a target Layout set and a Logger Layout passed in, the target's format is applied. With the target Layout empty, the passed layout is used. With both empty, logContent equals logValue.